Lua scripts cannot use TestUIPrefabFactory or UITextureAsyn. These C# types have no registered xLua wrapper, so scripts that reference them do not get the generated fast bindings the other UI types have. They should be exposed to Lua the same way as the other wrapped types, so UI code can use them like it uses UIFollowTarget or UIGameObjSheet.

The wrapper registration routine in XLua.CSObjectWrap calls translator.DelayWrapLoader for each generated wrap class. It pairs a type with its __Register method so the binding is built lazily the first time Lua touches the type. The calls run alphabetically: CMTweener, FileManager, UIFollowTarget, UIGameObjSheet, UIListAnimation, UIWidgetVisibleListener, then the namespaced types. TestUIPrefabFactory and UITextureAsyn are missing. Without an entry, xLua probably falls back to reflection for these types or does not see them as expected.

I'll add one DelayWrapLoader line per type, in sorted order: TestUIPrefabFactory after FileManager, UITextureAsyn after UIListAnimation. That keeps this file consistent with how the generator writes it. It only works if TestUIPrefabFactoryWrap and UITextureAsynWrap exist with a static __Register, so those wrap files need to be generated. The types probably also need to be listed in the project's LuaCallCSharp config so later regeneration keeps them. A test should check that Lua can reach both types through CS and that calls go through the new wraps.